The public property and enum for controlling the pinned column separator are spelled "Visiblity" instead of "Visibility" (PinnedColumnSeparatorVisiblityOption). Users writing code or XAML against the column collection have to type the misspelling, and it looks unprofessional in IntelliSense and docs. The API should use the correct spelling: PinnedColumnSeparatorVisibilityOption.

The column collection exposes a property of type PinnedColumnSeparatorVisiblityOption, with the same misspelled name, backed by _PinnedColumnSeparatorVisiblityOption. Its setter returns early when the value is unchanged. Otherwise it stores the value and reports the change as a pin change so the layout is rebuilt. The separator code reads the option through ParentCollection and compares it with the enum members HeaderOnly and HeaderOnlyWhenGrouping. HeaderOnlyWhenGrouping counts only while IsGrouping is true. The typo runs through the type name, the property name and the field. I'll rename all three to "Visibility" and keep the setter logic and its rebuild notification exactly as they are.

Keeping the old name as an obsolete alias would avoid breaking callers. But an enum type and a property sharing one name make a shim clumsy, so I'm doing a straight rename. That means every reference has to change: the separator's visibility check, the enum declaration itself, and probably any XAML styles or bindings that set the property by name. Those still need a search. A test should set the renamed property to HeaderOnlyWhenGrouping, toggle grouping, and confirm the separator's header-only result follows IsGrouping.